The gasha lottery class is hard to read because many of its local variables have meaningless names. In the rarity lookup, the highest-rarity selection, and the various character, spotlight, cut-in and push pickers, the working values are just called things like "array" or "num". A reader has to trace each method to learn that one holds a list of rarities, another the highest rarity found, and the rest a random percentage roll. I want these locals to say what they hold, so the selection logic reads at a glance. Behaviour, odds and thresholds must stay exactly as they are.

Right now GetRaritys builds an int array called "array" sized to _item_ids. For each id it looks up the item in ItemMasterDataManager and stores 0 when the lookup returns null. Otherwise it stores the item's Rarity. The CreateGashaLotteryData overload that takes _rarities scans for the largest value and keeps it in "num". It then routes to the rarity-5 builder when that value is at least 5, and to the rarity-4 builder when it is at least 4. Every picker method (characters, spotlights, cut-ins, push) creates a Random from seed++ and draws random.Next(100) into another "num". It then compares that value against fixed cutoffs such as 25/50/75, 33/66, 34/67 and 45/90.

The problem is only naming. "num" means two different things in this file. In the max scan it is an accumulated maximum. Elsewhere it is a single random draw from 0 to 99. "array" hides that it holds rarities. The comments next to some pickers already explain the thresholds as percentages, so a name that marks the value as a percent roll fits those comments.

I'll rename locally and nothing more. "array" becomes "rarities", the maximum becomes "max_rarity", and each draw becomes "roll". I thought about pulling the repeated pick-by-cumulative-threshold pattern into a shared helper. The structure clearly invites that. But it would change how seed is advanced and where Random is built, and that is riskier than the request warrants. It also touches behaviour-sensitive code, where deterministic sequences may matter. I also won't rename the public method GetRaritys or its parameters. Callers elsewhere depend on those names, and changing the public surface is out of scope. The snake_case of max_rarity matches the existing style of the private methods and parameters, such as create_lottery_data_rarity_5 and _rarities, so it doesn't clash.

Edge cases are about not disturbing semantics. Each comparison keeps its operator and constant exactly: strict less-than for the roll cutoffs, and greater-or-equal for the rarity 5 and 4 checks. max_rarity still starts at 0, so an empty _rarities array still falls through past both checks to whatever default follows. A null master-data lookup still yields 0. Each method calls seed++ at most once and in the same position, so the sequence of seeds consumed across calls is unchanged. Each local is confined to its own method, so reusing "roll" in several methods causes no shadowing or collision. I also need to check that none of the methods already has a field or parameter named roll, rarities or max_rarity that the new local would hide. From the method bodies I know of, none does, but I'll confirm at compile time.

Nothing else should need to change. These are private locals, so no other file references them. The existing percentage comments stay accurate and arguably read better next to "roll".

A test should pin down that outputs are identical for fixed seeds. For a given starting seed, each picker should return the same enum value as before across a range of seeds. That covers the boundary cases where Next(100) lands just below and at each cutoff. CreateGashaLotteryData should route rarity arrays whose max is 5, 4 and below 4 to the same branches. It should also handle an empty array. GetRaritys should return 0 for unknown item ids and the master Rarity for known ones.